Exceptions thrown on the UI thread bypass the ThreadException handler, so users never see our unhandled-exception dialog. When several threads fault at once, the waiting threads can hang or hit an abandoned-mutex error. Every fault should reach the dialog, one at a time.

Startup calls SetUnhandledExceptionMode with ThrowException, yet the comment beside it says UI-thread errors go to the ThreadException handler attached below. In ThrowException mode that handler is never called, so the mode has to be CatchException for the comment and the handler to work.

In the handler, the first faulting thread takes the mutex through WaitOne(1) and shows UnhandledExceptionDialog. Any other thread blocks in WaitOne() until the mutex is free. The comment says the mutex is released when disposed, but disposing a Mutex does not release ownership. A waiter then probably sees an AbandonedMutexException, or, if it does get ownership, it never gives it back to the next waiter. Both branches acquire the mutex on the current thread, so one ReleaseMutex after the if/else is correct for either path, and I'll correct the comment to match. A test should raise an exception on the UI thread and check that the dialog appears. It should also fault two threads together and check that the second waits, then continues after the first dialog closes, without an abandoned-mutex error.